The undo/redo transaction code has misspelled names. The metadata class passed when a transaction closes is spelled "Transacton", and its flag and related parameters are spelled "Commited". These typos leak into the observer interface and read badly. Correct the spellings everywhere they appear, with no change in behaviour.

Right now, when a transaction closes, CloseTransaction sets IsClosed and, if an observer is attached, calls TransactionClosed with a new TransactonClosedMetadata that wraps the commit flag. That class exposes the flag as Commited, through a constructor parameter commited and a method parameter isCommited. The typos are only in names, so the fix is a straight rename: TransactionClosedMetadata, Committed, committed, isCommitted. The class stays internal, so this is probably not a breaking public change, but I want no alias or obsolete shim either way. A shim would only keep the wrong spelling alive.

The type also appears in the IUndoRedoTransactionObserver.TransactionClosed signature. It appears again in the explicit implementation of that method in the undo manager, so both must be renamed in step or the build fails. Anything that reads args.Commited still needs checking, probably inside that observer. No behaviour changes, so a successful build is the main check. An existing test that commits or rolls back a transaction should still see the right Committed value reach the observer.